When the deserializer rebuilds an ISerializable object and that type's serialization constructor throws, callers get a reflection wrapper exception instead of the real one. They should see the original exception type, message and stack trace, so failures are diagnosable and catchable by type.

Right now, for a type with a serialization constructor, the code looks the constructor up, throws a SerializationException if none exists, and calls constructor.Invoke with the SerializationInfo and Context. Reflection invocation wraps anything the constructor throws in a TargetInvocationException. A caller that expects, say, a SerializationException raised by the type's own validation never sees it directly, and has to unwrap InnerException by hand.

I'll catch TargetInvocationException around the Invoke and rethrow the inner exception through ExceptionDispatchInfo.Capture(...).Throw(). That keeps the constructor's original stack trace, which a plain "throw e.InnerException" would lose. A trailing "throw;" is needed because the compiler cannot see that Throw() never returns. I could pass BindingFlags.DoNotWrapExceptions to Invoke instead, but the lookup hands back a ConstructorInfo, and calling the plain Invoke overload is the smallest change. The _objects[record.Id] assignment must stay after the call, so a failed construction registers nothing. A test should pin down that a constructor throwing a specific exception surfaces as that same type and message, not as TargetInvocationException.